Tests that start a fresh game world can pick up handlers left on the game's static events by an earlier world's objects. Today only the menu tests clear these. Every fresh world should start with clean game events, so any test, not just the menu ones, is protected from stale handlers.

Today the fresh-world setup in GameStart resets the store's static events and a few other statics, such as SoomlaStore.TestOnlyMarketPays and cGameInit.m_fLoadingProgress. It does not touch the game's own static events: cUIPage's page show, hide, enter, exit and back-button events, cUITab.OnTabPressed, cPopupManager.OnPopupAdded, the mission and daily-challenge events, and the mystery-box reward events. MenuTests clears them itself in a private Fresh() helper. RunTests and other callers of FreshWorld do not, so handlers from objects of an earlier world can stay subscribed and fire into torn-down objects.

I move those resets into FreshWorld, next to the store events and in the same empty-delegate style. The other option, copying the helper into each test class, would let the lists drift apart. With this in place, MenuTests can call GameStart.FreshWorld directly and drop its helper. The list has to match what the helper cleared. A test should then be able to run a run test straight after a menu test in the same process and see no stray handler calls.